When a form other than the one doing the fitting is passed in and it is wider or taller than the screen, it is never shrunk. Instead the calling form gets resized. The passed-in form should itself be shrunk to fit the screen, down to no less than its minimum size.

Right now the method reads `form.Width`, `form.Height` and `form.MinimumSize`, and it moves `form.Location` back on screen. The resize, though, goes to `this.Size`. The two only agree when the form passes itself. Otherwise the oversized form keeps its size and the calling form is resized to dimensions computed for a different window. The comment above the width check warns about exactly this mismatch. So the fix is to assign the new size to `form.Size` in both the width and the height branch, and then drop the comment.

I could instead read everything from `this`. But that would break the point of taking a form parameter, and the location fix-up already targets `form`. The same `Size =` pattern sits in many sibling classes, so each of those needs the same correction. A test should pass a separate oversized form and check two things: that form ends up within the screen bounds, or at its minimum size, and the calling form's size does not change.